The game-area size methods scale the view by a constant named DLGID_TESTLIMIT. The name says nothing about its role as a percentage base, and anyone reading GetGameWidth or GetGameHeight has to look it up. The math should read plainly as percent scaling, with behaviour unchanged.

GetGameWidth computes view_.GetGameWidth() * DLGID_TESTLIMIT / scale_, and GetGameHeight does the same to the view height minus VIEW_Y. The comment on these lines describes a multiply-then-divide-by-scale_. That is percent scaling, so a larger scale_ gives a narrower area. The multiplier borrows a dialog-ID constant, though, which makes the code look tied to dialogs. Other files do the same thing with CrossDendo, DebugFaceMax and MAINMENU_SIZE_H used as plain numbers. They are being cleaned up alongside this file, with some literals and some purpose-named constants such as WEEKS_PER_YEAR and POINT_DOOR.

For a percent base, a literal 100 is clearer than any named constant, so I write 100 and reword the comment to match. VIEW_Y stays in the height formula. Elsewhere VIEW_Y is replaced by 22 in a drawing call. Here it probably means the view's top offset, but I should check. This only holds if DLGID_TESTLIMIT really equals 100. If so, results are identical. A test should pin GameWidth and GameHeight for a known view size and scale_, for example scale_ equal to 100 returning the view width and the view height minus VIEW_Y. scale_ still must never be zero.